Printing a package issue voucher from the card deposit handling form, with either 打印 or 打印小票, writes a temporary item file into a fixed folder on the C: drive and deletes it afterwards. The printout should no longer depend on that. It should show the bill, the card and the card's balances before, added and after, and nothing should be written to the system drive. Machines where that folder can't be created or written to should still print. The companion deposit register form's print should behave the same way.

Right now `BtnPrint_Click` refuses to print when `DgvTcxs` has no rows, then loads `fst_tcff_xp.frx` for `btnPrint_dj` or `fst_tcff.frx` otherwise. It copies eight columns of `dsBindGridItem.Tables(0)` into a table, renames them to `strTcbh`, `strXmbh` and the rest, and creates `c:\fastreport` if it is missing. It writes the table to `fst_tcff.xml` there, sets the twenty named parameters, shows the report, and deletes the file only after that. So every print depends on being able to create and write a folder at the root of C:. If anything fails between the write and the delete, the file stays behind. In this form the table also takes every grid row, while the register form only takes rows marked `fsel='√'`, so the two printouts already differ in what they list.

The voucher is meant to carry the bill number, card number, operator, business type, remark and the three sets of balances. All of those already travel as report parameters, so the item file is the only part that touches the disk. I'll drop the table building, the renaming, the directory creation, the write and the delete, and keep the parameter loop, `report.Show(True)` and `report.Dispose()` as they are. I'll also update the comment to say the printout now carries the bill, the card and its balances. I won't move the file to a temp path. That would still leave file I/O and a cleanup that can be skipped, for data the voucher no longer needs to show.

The empty-grid check stays, so the "没有发放明细" message still blocks printing when nothing was issued, even though the rows no longer feed the printout. The register form's `BtnPrint_Click` needs the same removal, so the two handlers stay in step. The two `.frx` layouts probably still have a data source or band bound to `fst_tcff.xml`, and that still needs a look. If the layout still expects the file, the report may show an empty band or complain when the file is missing.

A test should cover both buttons on a machine where `c:\fastreport` does not exist. It should check that no folder or file appears there, that the report opens with `strXsdh`, `strIckh` and the before, added and after balances filled in, and that an empty grid still shows the warning without opening a report.